The SDK helper's method for deleting all access levels on a device is misspelled as DeleteAllAccesevelsV2. It should be spelled DeleteAllAccessLevelsV2 so it matches its sibling methods, is easy to find, and reads correctly wherever callers and tests use it.

The helper already has DeleteAllDoorsV2, DeleteAllSchedulesV2, DeleteAllAccessGroupsV2 and DeleteAllUsersV2, and a getter named GetAllAccessLevelsV2. Only the access-level delete method is spelled DeleteAllAccesevelsV2, dropping the "sL". Because the body is fine, this is purely a naming fix. I'm renaming the method itself rather than adding a correctly spelled wrapper next to the old one. A second name would keep the typo in the public surface and leave two ways to do the same thing.

Because this is a rename, every call site has to change too. The helper calls it inside its own Task.WhenAll, next to the other delete-all calls. The test calls it right after DeleteAllAccessGroupsV2 and then checks that GetAllAccessLevelsV2 returns a count of zero. That assertion already pins down what the method does, so no new test is needed. The build failing on any missed caller will catch leftovers. Callers outside these two places probably exist and still need a search.